StoreGoods no longer builds now that the store purchase record exposes its daily and total buy counts as read-only properties, not methods. The purchase-count display and limit checks must read those counts again, with the same values and behaviour as before.

StoreGoods reads the purchase record for m_goodsID from the store dictionary in two places. The first picks the daily or total count based on iIfLimitDailyBuyCount. UpdateBuyCount picks based on iIfLimitTotalBuyCount, so goods with no limit at all fall through to the daily count. Both places call DailyBuyCount() and TotalBuyCount() as methods. The record type is moving to property accessors, the same way singletons such as AchievementManager.Instance are becoming properties, so these calls no longer compile. The fix is to switch to property access only. I'm not adding wrapper methods back on the record, because that would keep two ways to read the same value.

I'm leaving the branch conditions untouched. The two paths choosing by different flags, which the comments point out, is worth a separate look and should not be changed quietly in a syntax migration. Other callers in the project probably need the same update and still have to be checked. A test should confirm that for a goods ID with a record, the count shown equals the record's daily or total value under each flag. It should also confirm that a missing record still yields a count of 0 in UpdateBuyCount.